The planetary gearbox lifetime calculator no longer builds against the consolidated shared model. The old `Siemens.Sizer.Shared.*` namespaces are gone, and the enums it uses now have shorter, unified member names. `ValidationResult`, `GearboxBearingType`, `GearboxStageType` and `OperationMode` have all changed. The calculator should compile and keep its behaviour: the same stage lifetimes, stress percentages, output-bearing checks and torque limits as before, with statuses expressed in the new vocabulary. It is one of several gearbox and motor services that must move together, so the motor domain services can build again.

Right now `PlanetaryLifetimeCalculator` still uses the old enum members. For validation it uses `ValidationResult.NoData`, `Checked`, `ErrorFound`, `ManualCheckNeeded` and `NotPossible`. For bearings and stages it uses `GearboxBearingType.SlidingBearing` and `RollingBearing`, plus `GearboxStageType.CrownWheel`. It also uses `OperationMode.MaxValueFromCurve`. It imports `Siemens.Sizer.Shared.Common.DomainModel.Commons.Load`, a namespace that has been folded into `Shared.Common.DomainModel.Commons.Load`. It also carries several imports that nothing in the file uses: the fitting interfaces, `Interfaces.Load`, the configuration-engine wires and the static `OutputConfigurationValuesConstants`. The shared enums have been renamed underneath it, so the file no longer compiles.

The mapping I'm applying is mechanical for most members. `NoData` becomes `Unknown`, `Checked` becomes `Ok`, and `ErrorFound` becomes `Error`. `SlidingBearing` becomes `Sliding`, `RollingBearing` becomes `Rolling`, and `CrownWheel` becomes `Crown`. `MaxValueFromCurve` becomes `Indecisive` in the two `ValuesToTransmit` constructions inside the torque-limit calculation. `ManualCheckNeeded`, returned when the load cycle at stage output is missing, maps to `Warning`. That fits its meaning: the rating could not be done automatically.

One mapping loses information. `CheckSecondOutputBearing` returns `NotPossible` in two cases: when `OutputBearingsDistance` is null or zero, and when a speed falls outside the max-force curve. The new enum has no such member, so both cases become `Error`, the same value used when a stress exceeds 1.0. Afterwards, a caller reading only the status cannot tell "check impossible" from "overloaded". What still separates them is the null stress percentage on the impossible path. The overload path carries a real maximum stress. I'm keeping that split as it is. Adding a new enum member would reach far beyond this file, and the other services being migrated make the same collapse. Elsewhere, `ResultNOk` likewise becomes `Error`.

The comments in the file still say "NoData" and "NotPossible". They describe intent well enough, but it is worth deciding whether to reword them so they match the new names. The walk over stages 3→2→1, the min-of-gearing-and-bearing lifetime capped at `StageServiceLife`, and the `IsGreater(1.0d, 3)` tolerance all stay exactly as they are. So do the stress formulas and the stage-type comparisons in `HasAnyStageCrownWheel`. Only the names of the compared constants change.

Outside this file, the sibling gearbox services need the same namespace and enum moves. The motor/gearbox combination check already maps `ResultOk`/`ResultNOk` and a category value, and a motor selection service switches its usings from `Siemens.Sizer.Shared.*`. I should probably search for any remaining `NotPossible` or `ManualCheckNeeded` consumers downstream that branched on those values specifically. Any such branch now sees `Error` or `Warning`, and that needs a look.

Tests should fix the status mapping per path. In `CalculateStageLifetime`, a non-overload rating gives `Unknown` and a null load cycle gives `Warning`. A missing service life gives `Ok` with a null lifetime, and gearing 30000, bearing 50000 and service life 20000 give `Ok` with 20000. For the sliding-bearing and crown-wheel stress checks, stress just above 1.0 beyond the three-place tolerance gives `Error`, and non-matching stage types give `Unknown`. For `CheckSecondOutputBearing`, a zero bearing distance gives `Error` with null stress, while an overload gives `Error` with a non-null percentage above 100. That keeps the one remaining distinction visible.